Neighbour lookup for a building fails with an exception when more than one other building sits along the same edge, for example a wide building with two separate buildings touching its north side. Placing or updating buildings in such layouts should not crash. Each side should still report a single neighbour, and the others should keep working as before.

`_GetNeighbours` looks one tile outside each edge of the building and fills a dictionary keyed by `EConnection`, with one entry per direction. The North/South block and the West/East block each insert with `neighbours.Add`. The doc comment admits this only works if the search never hits two different buildings on the same side. That assumption breaks as soon as an edge longer than one tile borders several buildings. The second hit for the same key makes `Add` throw, so the whole lookup aborts instead of returning.

I could change the return type to hold a list per direction, but callers expect one `BuildingComponent` per `EConnection`, and that is a wider change than this bug needs. `TryAdd` would keep the first building found, and assigning through the indexer keeps the last. Either one stops the crash. I'm using the indexer because it's the simplest, and I'll rewrite the doc comment to say a later building on the same side replaces the earlier one, so callers know which one they get. The `onlySimilarPath` filter on `Data` runs before each assignment exactly as it does now. A building with one neighbour per side gets the same result as before. Callers that might rely on every adjacent building being listed probably deserve a look. A test should put two distinct buildings along one edge and check that the call doesn't throw and that the side maps to a single building. It should also confirm that ordinary single-neighbour layouts come out unchanged.